When the filing status is "joint", building the injured-spouse checkbox label crashes if the spouse's SSN is empty, missing, or shorter than nine characters. The label should still show the spouse's name in that case, with the formatted SSN in parentheses only when a full SSN is available.

For joint filers the code enables chkInjSpouseSsnSp and sets its text to the spouse's first name, middle initial and last name, followed by strSsnSp formatted as three-two-four digits in parentheses. It slices the SSN with Substring(0, 3), Substring(3, 2) and Substring(5, 4) without any check. So a null strSsnSp throws a null reference exception, and anything shorter than nine characters throws an out-of-range exception. That happens easily when the spouse's SSN hasn't been entered yet.

I'll guard the formatting inline. Only when strSsnSp is non-null and at least nine characters long do I append the parenthesized SSN. Otherwise I append nothing, so the label is just the name. I'm not blanking or disabling the checkbox, because the name alone still tells the user who it refers to. Tests should cover null, empty, an eight-character SSN, and a nine-digit SSN; the last should keep the current dashed format.